The vdObjects document source files carry a pile of using directives that are no longer needed. These include the data providers, the script engine, the TWAIN scanner namespaces, the drew metadata readers and the SVG renderer. They clutter the file and tie it to libraries it does not use. Only the imports the code actually needs should remain.

This file, in the MiviTro.Professional.vdObjects namespace, imports MiviTro.DataProviders, MiviTro.Professional.ScriptEngine, several RenderFormats.Twain.NTwain namespaces, the com.drew imaging and metadata namespaces, and RenderFormats.SvgRender. The document code is being split into partial classes, and the code that needed those namespaces probably no longer lives here. The imports now only add noise and hidden dependencies. A stale import can also bring in a type name that clashes with one from another namespace. A sibling file also now qualifies linesegments as MiviTro.Geometry.linesegments. I keep the imports the code still relies on: Serialize, Render, Constants, Generics, the plain RenderFormats namespace and UndoRedo.

The risk is that some remaining code still uses a type from a dropped namespace, for example something from TWAIN or the drew metadata. I need to check every identifier before I remove each import. Similar cleanups go into the other files of this change, including a switch to using static for PrimitiveRender3d. No behaviour changes, so a clean build with no new ambiguity errors is the check that matters.